The pupil name display setting is an enum called `Layer`, which says nothing about what it is. Every caller that picks a font size or formats names from it is confusing to read. Rename it so that its meaning is clear everywhere it is used. The stored values and behaviour must not change.

In the seating plan code, the control reads the pupil name preference through PreferenceController.GetPreference(1, Layer.Value3). It picks a 20-point font for Value5 or Value4, an 18-point font for Value2 or Value1, and 14-point otherwise. The logic is fine. The trouble is the type name: `Layer` describes nothing, while the preference key, the formatter and the properties all call it the pupil name type. I'm renaming the enum to `PupilNameType` rather than adding a wrapper or alias, because a single consistent name is the point. The member names Value0 to Value5 stay as they are, which keeps this change small.

Because values are persisted as ints through ReadInt and Write, only the type name changes, so stored preferences keep the same meaning. Every reference needs updating, including the grades view, the main form's menu and binding, the formatter's switch, and the existing test asserting LoadPupilNameType round-trips Value1. That test should still pass unchanged in substance.